Issue 45.5: in the workshop's Registro Labores screen, nothing covers the case where a worker logs two labor lines for the same work request, each with its own observations. We need confidence that both lines are saved for that worker and day, and that they show up again, with their request number, task and observations, when the worker is picked again in a fresh screen. Without that coverage a regression there would lose recorded labor without anyone noticing. The test should run alongside the existing end-to-end screen tests and use a clean company so that data does not carry over between runs.

The existing screen tests build a company with `Empresa(pIdEmpresa)`. That helper clears a fixed set of tables for the company id (periods, banks, suppliers, cheques, exchange rates, employees, positions, departments, payroll types) and then loads configuration. The payroll test that uses `IdEmpresa`-based ids also clears `Turnos` itself, in its own cleanup statement, along with rubros, totals, planillas and cost centers. It then builds its two employees inline in a loop over codes "1" and "2": salary 300000, the payroll type it just created, department "D1", and the 9%, IVM and SEM flags off.

For issue 45.5 I want a new end-to-end test on `frmTLL_RegistroLabores`. It needs a company, a shift (the labor screen probably needs one to exist), and an active employee. I would be copying the employee setup for a second time, so I'll pull it into a private static `Colaborador(pIdEmpresa, pCodigo, pIdTipoPlanilla)` that builds the employee the way `frmEmpleados` saves it. The payroll test then calls it twice. The cédula used to be hardcoded as "1-9722-000" + code. I'll build it from the company id instead so that different test companies don't collide. The payroll test's own company id probably gives the same value it had before, but that still needs checking against the `IdEmpresa` constant. For the labor test I pass -1 as the payroll type, since no planilla is involved there.

`Turnos` now matters to two tests, so it should be cleared per company in `Empresa` rather than only in the payroll test. I'll add it to the table list there and drop it from the payroll test's cleanup. Order matters: the list deletes employees before shifts, and if employees reference a shift by foreign key that order still works. `TLL_RegistroLabores` is specific to this test, so I delete it in the test itself right after `Empresa`, using `IdEmpresa + 3` to stay apart from the other tests' companies.

The test drives the real form through the existing `EnPantalla`, `Campo`, `Llamar` and `Clic` helpers. It types code "1" into `txtCodigoEmpleado` and fires `txtCodigoEmpleado_Leave` so the employee loads. Then it adds two rows to `dgDatos` through `Bands[0].AddNew()`. Both rows carry request "S-97" and DTipo "0". They get different tasks, consecutive two-hour windows starting at 7 and 9, and observations "Línea 1" and "Línea 2". Then the test clicks `barAgregar` and closes the form. A second, new instance of the form selects the same employee and reads back the rows as "NumSolicitud:Tarea:Observaciones" strings.

Using a fresh form instance matters. Reading from the same form could just return what is still in the grid, which would hide a failure to persist. The hours are anchored on `DateTime.Today` so both lines fall on the day the screen loads. Non-overlapping times keep any overlap validation from rejecting the second line.

The assertions check two things. First, no message boxes were raised, using the `vMensajes` pattern already in this file, so that validation errors surface as text. Second, the listed rows are exactly the two expected strings, in order. That checks that both lines survive, that observations round-trip per line, and that listing order follows insertion or time. If the grid sorts differently the expected order may need revisiting.